The test helpers break when the suite runs under Mono. A dialog that a test answers automatically can crash later when it is finalized. Loading sample files from tests/data fails whenever the runner's base directory is not the folder of the test assembly. Both should work so the suite runs reliably on Mono.

The dialog-answering helper calls `answer(dialog)` on a timer and removes the dialog from `answering`, but it leaves `dialog.Owner` set. On Mono, the finalizer of an owned form lays out its owner. By the time that runs, the owner's font may already have been finalized, so the layout throws. Clearing `Owner` right after answering avoids that. I do it inside the same callback, after the answer, so the answer itself still runs while the dialog has its owner. The fix stays local to the helper, where the ownership link no longer matters once the dialog is answered.

`Copy` currently builds the sample path from `AppDomain.CurrentDomain.BaseDirectory`. Under some runners that points at the runner's folder rather than the test output folder. Resolving from the directory of `typeof(Data).Assembly.Location` ties the path to where the test assembly, and so probably its copied data folder, actually sits. A test should load a sample through `Copy` and answer a dialog under Mono without a finalizer crash.